Sorted report queries run through the OData service leave behind an open in-memory SQLite connection every time they run. The connection used as scratch space for sorting and aggregating is opened and never closed, so each such query leaks a connection and the in-memory table it holds. The service should close that temporary database once the aggregated result has been read, and a test should guard against the leak coming back.

The method that builds the temporary table takes the primary data source's name and gets a connection from DBHelper.CreateMemoryDbConnection. It opens that connection, builds a create-table statement from the query's fields and runs it through a command from the same connection. Neither the connection nor the command is ever disposed. The existing comment admits the connection is never closed, because the in-memory table only lives while the connection is open. That requirement is real, so closing early would lose the table. I will make the connection and the command using declarations instead. They then live until the method exits, which comes after the aggregated result has been read. This seems better than adding explicit Close calls, which would miss exceptions thrown partway through. I also need to check that nothing returned from the method, such as a lazy reader, still depends on the connection after it returns. I will update the comment to match.

For the test, I will run a Report query over contacts, sorted ascending on contactnumber, and subscribe to the static SQLiteConnection.Changed event. The handler records each sender on Opened and removes it on Closed. Asserting that something opened keeps the test from passing vacuously if the sort path is never taken. Asserting that the open set is empty catches the leak. I will unsubscribe in a finally block so later tests are not affected.